When the peer-to-peer discovery listeners are shut down, for example on a refresh or a disconnect, the pending UDP receive callbacks throw an ObjectDisposedException. This can crash the app or flood the logs. Closing a listener should end its receive loop quietly, without an unhandled exception, so that refreshing or disconnecting works cleanly.

Both receive callbacks in TAG.LocalNetwork.Peer2Peer take the UdpClient and IPEndPoint out of the UdpState, then call c.EndReceive(ar, ref e) directly. One callback decodes the bytes as ASCII into receiveData. The other reads clientPort with BitConverter.ToInt32. When the client is closed while a BeginReceive is still pending, the callback still fires, and EndReceive throws ObjectDisposedException. Nothing catches it, and on a thread-pool callback that can take down the process.

I'll wrap only the EndReceive call in each callback, catch ObjectDisposedException alone, and return. A closed listener means no more data will arrive, so nothing should be re-armed. I'm leaving other exceptions such as SocketException alone, so real network faults still show up. A shared helper is possible, but with two small call sites the local try/catch stays clearer. Other files probably change too so that refresh and disconnect close the clients. A test should close a listener with a pending receive and check that no exception escapes and that receiveData and clientPort stay untouched.